When the parts-select window closes, the input that closed it sometimes carries over into the parts-setting panel and triggers an action there. This is especially true with a right mouse click. The panel should ignore that closing press and respond only to fresh input afterwards.

While Cos_PartsSelectWindow.inst.partsSelecting is true, Update returns early and reads nothing. Once the window is gone, the partsSelectingChange guard swallows input until a Confirm or Cancel button-up or a left mouse-up arrives. That guard only helps if the panel knows the window was open. The panel's own partsSelecting field is probably what later raises partsSelectingChange, and I still need to check that part of Update. Right now the early return never sets that field, so the close can go unnoticed. I'll set partsSelecting to true inside the early-return branch, so the panel records that the window was up on every frame it is open.

The release check also misses right-click. If the window is closed with the right mouse button, its mouse-up never clears the guard. The panel then stays frozen until some other release happens. Adding Input.GetMouseButtonUp(1) to the release condition fixes this.

A test should close the window with each of Confirm, Cancel, left click and right click. In each case it should check that the closing release does nothing in the panel and that the next press works normally.